Some of the Protocol1363 parsing code carries small leftovers that make it harder to read: a boolean compared against false, a model property that seems to be set again just before returning, and a stray "v" in a doc comment. I'd like these tidied with no change in parsing results.

When the bit-to-text loop builds its result, it checks `ConvertUtil.isBit(input, i) == false`. A plain negation says the same thing more directly. Near the end of the history-data parser, after `EventRecord` is filled from `rep[event_start]` and `rep[event_start + 1]`, the code sets `protocol4BModel.pack_No_History_Data_List` to the local list and then returns. I think that assignment probably repeats one made earlier in the method. If the list is attached earlier, later writes to its fields, `EventRecord` included, still show through the shared reference, so the second assignment does nothing. I still need to check that the earlier assignment really exists and that nothing swaps in a new list object between the two. If either is not the case, dropping the line would leave the model holding a stale or null list.

In another file, the doc comment on `SU_sent_49_Service` has a stray "v" line, and I'll remove it. A test should parse a known history frame and assert that the returned model's list is non-null and has the expected `EventRecord`. It should also check that the bit-to-text output stays the same for a sample input.